The no-ads manager forgets everything on restart. The last purchase time, the end of the no-ads period and the ticket count only live in memory, so a player who paid or watched for an ad-free window loses it when the app closes. The manager also still calls into systems this game does not use: an old global data holder, a night-rush scene check, the old ad and analytics layers, and a profit figure based on mail cash. Make the no-ads state survive restarts and add a permanent no-ads purchase. Wire the manager to this game's ad manager, income figure, timing and analytics.

Today the setters for LastRemoveADTime, RemoveADTime and ADTicketCount only assign their backing fields, and Init just calls InitMsg. Nothing reads saved values at boot, so every session starts at zero. The string keys for persistence (LAST_REMOVE_AD_TIME_KEY, REMOVE_AD_TIME_KEY, AD_TICKET_COUNT_KEY) are already declared but never used. Everything else in the file points at systems from elsewhere. ADMgr.canBonus and Singleton<ADMgr> provide ad state. CS_API.Inst.RemoveShow toggles ads. GlobalSingleton<DHG>.noADTime mirrors the timer. A TrackEvents/Analytics pair logs events. GetProfit divides DHG.allMailCash by ADMgr.guiList.Count. m_Update also advances its check clock with Manager.DelayTime.

I'll make each setter write to PlayerPrefs, so every assignment persists wherever it happens. PlayerPrefs has no long type, so the two tick values go through ToString and come back with long.Parse, defaulting to "0". Init loads the saved values straight into the fields rather than through the properties, so a load doesn't immediately write them back. It also resets curCheckTime. I'll add a permanent no-ads flag stored as an int 0/1 under its own key, loaded the same way. The DoubleRVMgr work also stores its state in PlayerPrefs, though it writes through an explicit SaveData call rather than in its setters.

For the ad calls I'll use AdManager. That means AdManager.canBonus for the replace-or-extend decision, AdManager.Instance.RemoveShow with the same arguments as before (true with the current type on activation, false with 99 on expiry), and AdManager.Instance.HideAD. The noADTime mirror on DHG goes away. In its place I'll send SendType.RemoveAD through Send.SendMsg both on activation and when CheckLimitTime finds the window has lapsed, so listeners can refresh. I still need to check that the enum value exists and that something subscribes to it. The NightRushMainPanel early returns in CheckLimitTime and CanUse belong to a scene this game doesn't have, so expiry always restores ads now. The CanUse comment gets updated to match. Analytics becomes a FirebaseAnalytics.LogEvent call for "view_item_no_ads" with a "no_ads" parameter of 2, keeping the old event name and value. GetProfit switches to MachineMgr.Instance.GetSecondIncome() divided by AdManager.guiList.Count. I'm assuming that list plays the same role the old one did, which needs a look. The tick counter uses Time.deltaTime, and the unused DG.Tweening import goes.

Some edge cases. long.Parse throws on a malformed stored string. Only the setters write these keys, so that should only happen if the prefs get edited by hand. CanUse sets RemoveADTime to 0 whenever the window has expired. With persistence that becomes a PlayerPrefs write on every such call, which is cheap but worth knowing about. The replacement rule is unchanged. A zero or already-expired end time, or canBonus, replaces the end time, and otherwise the span is added on top. I also don't want a stale saved end time to show ads as removed. CanUse compares against DateTime.Now.Ticks, so an old saved value simply reads as expired on the first check.

Storing the permanent flag alone doesn't stop ads. CanUse still only looks at the timed window, so I need to look at which callers should read the new flag before the purchase actually has an effect.

A test should set the end time, last time, ticket count and permanent flag, call Init on a fresh instance, and get the same values back. It should also check three behaviours. An expired end time makes CanUse return false, reset the time to 0 and call RemoveShow(false, 99). Adding time on an empty window replaces the end time, and on a live window with canBonus false it extends it. Activation hides ads, sends the RemoveAD message and logs the event.